When an element set's labels differ from its element names, as with "Title" for dc.title, Locate and Fix from the Compliance list cannot find the matching row in the metadata grid. This happens in both HTML and generic mode. Validation findings should lead to the right row whatever the labels are. Collecting metadata from the grid should also give an empty list rather than nothing when there is no data.

The grid's name cell holds the element's label, not its raw name. HtmlRowElementComparer compares element.Name against row["name"], and GenericRowElementComparer compares it against row["Name"]. Whenever a label differs from its name, neither comparer can match, so locating an element in the grid fails. The grid is keyed on the label, so I translate the element's name into its label with LabelsMapper.TranslateElementNameToLabel, passing the name and the ElementType, and compare that instead. The other way round, mapping the cell's label back to a name, would be a reverse lookup that labels may not support uniquely, so I'd rather not do that. The document location check stays as it is. Language is still ignored, so the first row with a matching label in the same document wins, and I update the comment to say the cell holds the label.

Separately, CollectMetadataFromGrid starts its result at null and returns null when data is null. Starting from an empty list spares callers a null check. A test should use an element set whose labels differ from the names, validate a page, run Locate and Fix on a finding, and check that the focused row is the expected element. It should also cover an element that has no label, where the mapper probably falls back to the name; that still needs a look.